Several gameplay scripts carry needless syntax noise: redundant parentheses around simple expressions, casts that do nothing, `new T()` initializers for value-type fields, and `? true : false` on comparisons. This clutters hot paths like the player's slowdown and engine pitch. Clean it up without changing any behaviour.

In the Player script, `slowSpeed` is computed as `Time.deltaTime * (4)`, then wrapped in parentheses again in both the threshold check against 0.2 and the subtraction from `Game_Control.Speed`. `Engine.pitch` also wraps the constant 1.2f in its own parentheses. None of these parentheses change precedence, since `*` already binds tighter than `-` and `>`. So I can drop them and the arithmetic stays identical: the road still slows by 4*deltaTime only while the result stays above 0.2, and pitch keeps its sawtooth form from `Speed % 0.22f`. I keep the outer parentheses around `(0.2f + Speed % 0.22f)` because that grouping does change the result.

The same cleanup applies in the related files. `cond ? true : false` becomes just `cond`. `new int()`/`new float()`/`new bool()`/`new Vector2()` initializers on fields become plain declarations, since fields default to zero or false anyway. The `(int)` cast around `5+Car` goes only if `Car` is an int, which I probably need to confirm. No test is needed beyond checking that the build passes and play feels the same.